The navigator, the result cache and iCustom lookup recognise script and C# source files by extension strings of their own, separate from the ones the compiler reads. Files the compiler accepts can be missed or misnamed. Every part should agree on one set of kinds.

Today each caller compares against its own StringTable entries: GetString428, GetString430 and GetString432. The compiler and program list probably name the same kinds through No(), NP() and GetString4795(), which carry no dot. Nothing ties the two sets together, so the navigator, GetCachedFiles, CreateProvider and the file-naming default can drift from what the compiler reads. I want one dotted definition per kind on FileExtensions, named CSharp, Mql4 and Mql5. I will build each one from the compiler's name rather than keep a second copy, and route every comparison through them. GetCachedFiles can then reuse ExpertCompiler.ListProgramFiles.

The cases table here pairs an extension with an expected result. It has to use the same properties, or it will test a kind the editor no longer treats as MQL4 or MQL5. The other call sites still need a sweep for leftover 428 and 430 uses. A test should check three things: the listing keeps .cs and MQL files, it drops notes.txt, and files in subfolders sort before top-level ones.